The wobble animation on these objects looks wrong on the X axis. Sometimes X flickers rapidly instead of breathing gently like Y does. Both axes should pulse smoothly at a comparable, randomly varied pace, so the idle wobble reads as a soft, organic motion.

Right now WobbleMore starts two ping-pong value tweens, one per axis. Y draws its duration from Random.Range(0.5f, 1f). X draws from Random.Range(0f, 0.5f). X can therefore land on a duration very close to zero. A ping-pong with a near-zero period makes the scale jitter almost every frame, and the existing comment already notes this. The cause is the lower bound of X's range, not the easing or the wobble amount. I could clamp the value with a minimum or add a floor. The simpler and more coherent fix is to give X the same 0.5–1 range as Y. Each axis still picks its own random duration, so X and Y drift out of phase and the motion still looks organic.

The fix is a single argument change. The comment describing the defect goes away once the behaviour is fixed. A test, or a manual check, should confirm that the X duration is never below 0.5 s. It should also confirm that both tweens keep looping with easeInOutSine between startScale and startScale plus wobbleFactor.